While the office (úrad) screen is open, a new offer can arrive underneath the open mail. A read offer is also answered by mistake when the player presses the research button in the Info section. The "finished action" buttons also react without waiting for a fresh click. Offers should arrive only after the office is closed. Offer buttons should answer offers only from the mail view, and the menu should step through its states one click at a time.

The offer timer in the systems update counts down whenever UradStatus is 2 and MessageText is empty, even while Main.Urad.ShowingUrad is true. So a message can appear while the player is inside the office. I'll also require that the office is not showing, which holds the offer back until it is closed. Separately, the handler that calls Urad.Accepted or Declined only checks ShowingUrad, CanClick and ShowingMessage. Buildings.Urad.Yes and No probably overlap other buttons, such as the Info research button. So once a message has been read, a click elsewhere answers it. I'll limit that handler to MenuState 2, the mail view.

The "Dokoncene akcie" conditions have a precedence bug: `a || b || c && CanClick == 1` applies CanClick only to the last state. In states 4, 5, 8 and 9 the buttons probably fire again on consecutive frames, so one press can run through several states. Wrapping the OR group in parentheses fixes this. The test should check several things. The message stays empty while the office is open and appears after it closes. Going from mail to Info and pressing research gives MenuState 8 and money 25000 while the message survives. Stepping onward then reaches state 9.